A HierarchyManager can only be obtained by creating it through an existing setup path that tied it to a particular assembly's messages. We want to create an empty manager with no messages loaded, so it can be set up later or built by the dependency container. That keeps construction independent of message loading.

HierarchyManager keeps three readonly dictionaries: hierarchyTree, mapping a Type to a SortedDictionary of ParentMessageAttribute; hierarchyMap, mapping a Type to its ParentMessageAttribute; and initMap, recording which assemblies have been processed. Loading an assembly's messages happens in the initialization method that takes a parent type. I'm adding a public parameterless constructor that only creates these three dictionaries empty, so the object is valid before any assembly is loaded. Because the fields are readonly, they have to be assigned in a constructor or a field initializer. A lazy null check elsewhere wouldn't work for that. The parallel constructor being added to DecoderManager, taking an IUnityContainer, suggests these types are meant to come from Unity. A plain default constructor is the simplest thing the container can use.

I still need to check how callers construct the manager today and whether any other constructor should chain to this one, so the initialization isn't duplicated. A test should confirm that a freshly built manager reports no messages and accepts a later initialization without error.